The role-info panel setup in PanelBattle_SelectRoleInfo wires its HP-tip and detail buttons through locals named s00 and s000. These names sit beside s0 and say nothing about which control each one is. Rename them so the wiring reads at a glance. Behaviour must stay exactly the same.

Right now the setup code finds "root/youxia/dianwo" and "root/detail_but" under the panel's transform. It stores each GameObject in a local, s00 and s000, and sets PLPEventTriggerListener onDown/onUp on it. For the first button that is ShowHpTip/HideHpTip, and for the second ShowDetailTip/HideDetailTip. The names only count zeros next to s0, which is the skill button. The child paths are not very telling either ("dianwo" is unclear), so a reader has to check the handlers to learn what each object does. I'll call them hpTipButton and detailButton, after the handlers they drive. I considered renaming s0 too, or folding each into a chained call with no local. But each local is used twice, and I want this to stay a narrow rename, in line with the same kind of cleanup going on in the skill classes and PLPGameContainer.

Both names are scoped to this method. Neither should clash with a field, but I still need to check the class for an existing member with the same name. The FindChild paths, the handlers and their order stay as they are. No test should be needed past confirming it compiles. A quick press check on both buttons would confirm the tips still show and hide.